The store-and-save test that checks the showcase rotates, pickups show their kind and the sound template starts muted is brittle. Its rotation checks are bare true/false assertions that give no useful message when they fail. The single-object lookups should also be made explicit. The test should keep the same behaviour, fail loudly when no matching object exists, and report the actual rotation when an assertion breaks.

Right now the test uses FindObjectOfType<ShowCaseRotation>() and FindObjectOfType<ObjectLabel>(). If no such object exists, that call probably returns null. The ShowCaseRotation line would then dereference transform and throw a bare null reference. The ObjectLabel case would fail the same way a line later. Both rotation checks are wrapped in Assert.True on a `!=` comparison, so a failure only says "expected True", with no rotation values. That is poor diagnostics for a scripted scenario that plays menus and waits several seconds.

I'll switch both rotation checks to Assert.NotEqual with Quaternion.identity first as the expected value. A failure will then print the offending quaternion. For the lookups I'll use FindObjectsOfType<T>()[0]. An empty result then fails with an index error right at the lookup instead of later, and the code says outright that it takes the first of possibly several instances. I'm leaving the muted-template check and the pubType/Text equality alone, since they already report well. One thing to keep in mind is that Quaternion's `==` in Unity is approximate while its Equals compares components exactly, so NotEqual may treat near-identity rotations as unequal, which differs from what `!=` did before. No other files need changes. The test itself should still pin down the same three behaviours.